The host application gives users no way to view or change plug-in settings. The auto-play manager and the auto-trim plug-in each have options, but nothing in the UI shows them. Users need an options dialog that shows each plug-in's settings together in one place.

The window already handles song selection, but it has no handler that shows plug-in options. The options objects can be reached through OptionManager.Instance.Getoptions, whose lowercase "o" is odd but is the name to call. Each options object can give a title through GetOptionsTitle and its own editor control through GetOptionsControl. I add an OnOptionsClick handler that takes the AutoPlayManagerOptions and AutoTrimOptions instances, makes one TabItem per plug-in inside a TabControl, and shows that in a modal Window owned by this window. The options type for the auto-play manager is fully qualified, probably because of a name clash or a missing using directive.

I use tabs instead of stacking the controls, so each plug-in keeps its own page and a plug-in added later only needs one more entry in the array. The list is fixed in code, not discovered, which is enough for two plug-ins. ShowDialog keeps the owner blocked until the dialog closes. I still need to check that a button or menu item in the XAML is wired to this handler, and that GetOptionsControl gives a fresh control each time, since a WPF element can have only one parent. A test should open the dialog twice and check that there are two tabs with the plug-in titles.